Two order pages that can revoke orders each keep their own private copy of the revoke-result label and the same two methods that show the result, with the same success/failure colouring. The duplication invites drift between the pages. Both pages should share one implementation in their common base, behaving exactly as today.

Right now the revoke page and `Order` each declare a private `labResult` label and private `ShowResultInvoke` and `ShowResult` methods, and the two copies are identical. `ShowResultInvoke` is called from the revoke thread and marshals to the UI thread through `Invoke`, logging any exception through `WriteLog`. `ShowResult` uses `Global.RightColor` only when the text contains "成功" and does not contain "失败", and `Global.ErrorColor` otherwise. `Order` derives from `GridPage`, and the revoke page probably does too, so I move all three members into the base as protected. Each page still creates and places its own label, and the base only assumes that `labResult` is set before a result arrives.

I could use a shared static helper that takes the label as a parameter, but the methods need `this.Invoke` on the control, so members on the base fit better. The private fields and methods in the subclasses have to go, or they would hide the base members. Each page's designer code, or wherever it assigns `labResult` and passes `ShowResultInvoke` to `RevokeOrder`, still needs a look to make sure it builds against the protected members. A test should check the colour rule for text with only "成功", with both words, and with neither, and check that a call made from a background thread updates the label.